Opening the property page for the grid's current record in this dialog can crash. It throws when no property page exists yet, and again when no default UI editor is registered for the record's type. The dialog should stay open and simply show no page in both cases.

Right now the handler takes the business object from the grid's current record and checks PropertyPage.IsDisposed. If PropertyPage has never been assigned, that check throws a NullReferenceException. When the page has been disposed, the handler asks App.GetDefaultUIEditorTypeFor for an editor type and creates one only if the type is non-null. When it is null, PropertyPage keeps the old disposed instance, or stays null, and the code after it goes on using it.

I will treat null the same as disposed in the first condition. After the attempt to recreate the page, I will return early if PropertyPage is still null. That covers the case where no editor type exists for the type and the page was null from the start. A disposed page whose recreation fails is still not null, so it goes past the new guard, and that path needs a look. Tests should cover three cases: a null page with a registered editor (a page is created), a null page with no editor (a quiet return), and a live page (it is reused unchanged).